Several local variable and parameter names in the campaign AI's build and research code say something other than what they hold. `checkBuild` is really a yes/no answer. `fullUnits` holds nodes ruled out for building, not full units. `toUse` holds candidate nodes. `resourceTotal` is a sum of research ranks. `bestChoices` is every available choice, and `bestMode` is a building type. The misleading names make the AI logic harder to read and review. Rename them so each name matches its meaning, with no change in behaviour. The same kind of cleanup is being done across the other campaign scripts.

The campaign race AI works, but the names inside it hide what it does. In `HandleBuild`, the result of `CheckCanBuild()` is stored as `checkBuild`. That reads like an action, yet the value is a boolean that gates every branch that builds structures or fleets. Calling it `canBuild` makes each condition read as plain English: insufficient income and can build, no location and can build, able to and can build.

`ConstructStructure` is the worst case. Its comment says it returns the nodes that should no longer be tried for building, but the list is called `fullUnits`. The list holds four kinds of node:
- nodes where the order is illegal, already acted, or unaffordable;
- nodes that scored no higher than the best so far;
- the node actually built on;
- every input node, when no candidate was found.

None of these are "full units". `ruledOut` states the contract directly. The parameter `toUse` becomes `candidates`, because that is what the loop treats it as. I keep the existing comments about lower-scoring candidates being dropped and everything being ruled out when nothing qualifies, since they now line up with the names.

In `CanAfford`, `bestMode` holds a `MapNode.Type` from `DetermineBestConstructionType`. A few lines above, in `ConstructStructure`, the same concept is already called `bestType`. Using `bestType` in `CanAfford` too removes the inconsistency.

`ChooseBestResearch` has two naming problems:
- `bestChoices` is simply every entry from `GetAvailableChoices()`; nothing has been ranked yet, so `choices` is accurate.
- `resourceTotal` sums `researchRank` at each choice's next unlock level. It feeds both the normalised weights and the average-rank threshold, so `rankTotal` is correct. The existing comment about ranks 2, 3, 5 giving 0.2, 0.3, 0.5 already describes it that way.

I considered going further: pulling the repeated `researchRank[currentUnlockLevel+1]` lookup into a local, or merging the two identical `BuildAvailableStructures` branches in `HandleBuild`. I'm holding back. This pass is meant to be a pure rename with no change in behaviour, and restructuring would mix a logic change into something reviewers should be able to confirm mechanically. The same principle applies to the parallel renames elsewhere: `winner`/`won` in the conflict manager, `result` in the terrain roll and the damage calculation, `mindDist`, `valid2`, and `destroyingShip` where it is a fleet being destroyed. Each one only swaps a misleading name for an accurate one.

Edge cases matter only in that nothing may shift. The `float.MinValue` starting score stays. The `<= threshold || finalWeights.Length == 1` shortcut stays. The `Contains` check on the ShipUnlocks entry and the final `Random.Range(0, choices.Count)` fallback also keep their exact logic. All renamed identifiers are private locals or parameters, so no callers outside these methods are affected. Serialized fields and public members are untouched, which means Unity scene and prefab data is not at risk.

For verification, the project should compile cleanly, and a search should confirm no stale references to the old names remain. Any test here should pin behaviour rather than names. Given a fixed random seed and a prepared set of nodes, `ConstructStructure` should return the same ruled-out set as before. Given a fixed set of research entries, `ChooseBestResearch` should start the same research path as before.